The MonitorTests fixture launches a Python "modem" simulator, but it finds that script through the process's current working directory. When the test runner starts in another directory, the script isn't found and the tests fail. The simulator should be located wherever the test binaries are.

Right now the test makes a fresh temp directory and stores Environment.CurrentDirectory in oldDir. It then starts python3 with the path Path.Combine(oldDir, "modem") and passes it a COM3 path inside the temp directory. The script path therefore hangs on whatever working directory the runner happens to choose. That is often the output folder, but not reliably, since IDE runners, CI and dotnet test from the solution root all differ. AppDomain.CurrentDomain.BaseDirectory points at the folder holding the test assembly, which is presumably where the modem script gets copied. Building the path from it makes it independent of the cwd.

oldDir seems to exist so the test can switch into the temp directory and switch back later. I'll keep it for that and only change how the script path is built. A path like Path.Combine(Environment.CurrentDirectory, "modem") would have the same weakness, so I'm not using it. I still need to confirm the project copies the modem file to the output directory. A test should pass when launched from a different working directory.